The Dispose(bool) overrides in the Autodesk.Max wrapper classes take their flag in a parameter called A_0. That name says nothing to people who read, override or debug the wrappers. Rename it to the conventional `disposing` across the wrappers so the dispose pattern reads clearly and subclasses and tooling see a meaningful name.

Each override here is marked HandleProcessCorruptedStateExceptions and marshals its bool as U1. It branches on A_0. When the flag is true it goes into a try block that releases native state, and per the comments a finally clause makes sure base disposal still runs. It is unclear why the parameter carries the name A_0. It is the standard dispose flag, and the opaque name hides that from anyone reading the override or seeing it in IntelliSense. I only want to rename it: update the parameter and its uses in the `if` checks, and keep the attributes, the MarshalAs U1 and the branch bodies as they are. The same rename has to happen in the base virtual declarations and in the other wrapper files, including the ones that spell it @A_0, so the whole hierarchy agrees.

Parameter names are not part of a C# override signature, so binding and dispatch do not change. Callers that pass the argument by name would break, though, and that probably still needs a search. A useful test is to dispose through both the explicit and the finalizer paths and check that native release and base disposal happen as they did before.